The electrolyte property package returns activity coefficients for a stream composition that was captured earlier. It ignores the composition passed to the current call, and it also ignores the package's own α, dielectric constant, solvent density and salt tau values at the requested temperature. So flash iterations and any call at a different composition or temperature get stale or inconsistent gammas. Each call's coefficients should reflect its own composition, temperature and the package's parameters.

Right now the activity-coefficient routine calls Model.CalculateActivityCoefficients(T) directly. That model reads mole fractions from Model.Species, which hold whatever composition was stored in RunPostMaterialStreamSetRoutine, not the Vx handed to this call. Its α, dielectric constant, solvent density and tau values are also whatever the model happened to carry, not what the package resolved. The fix is to push the call's state into the model just before evaluating. I set each species' MoleFraction from Vx, matching by name through the ConstProps order. I copy ModelAlpha, ModelDielectricConstant and ModelSolventDensity onto the model. For each resolved salt pair I fetch taus at T from _equilDb and set solvent→ion and ion→solvent for both the cation and the anion. I considered computing the coefficients some other way, but the model already produces ln(gamma) keyed by species name and the code after this maps that back. Updating the model's inputs is the smallest change.

I need to watch a few edge cases. When _equilDb is null, the loop over tau pairs runs over an empty list. If a model species is missing from ConstProps, IndexOf returns −1 and GetValue would throw, so I probably need to confirm every species name is present. Setup in another file now rebuilds that file's own Model fresh and loads u⁰/uᵀ interactions into it. A test should check that two calls at different Vx or T give different gammas, and that they match a direct model evaluation using the package's parameters.